The sign-handling parse helper in PelsaVan.ComponentModel is hard to read. Its delegate parameter has a misspelled name, "purser", and its two flags have opaque names, result1 and result2. This hides what each value means. The helper should read clearly, so that a reader can tell the negative-sign flag from the parse-success flag. Parsing behaviour must stay exactly the same.

TryParseWrap strips the group separators and spaces from the input, then trims it. It removes a leading positive or negative sign, and when the sign is negative it sets result1. It then calls the delegate, named purser, on the absolute text and stores its success in result2. It builds the result through FromExInt or ConstInvalid and negates the result when result1 is set. It returns result2. The names give no hint of this: result1 means "the input was negative", result2 means "the delegate parsed it", and "purser" is a misspelling of parser. I rename them isNegative, isParsed and parser. I keep the control flow and the order of Negate and the return value untouched, so the change stays purely cosmetic. One odd case remains as it is: a failed parse of negative input still negates ConstInvalid.

The parameter is private and positional, so callers are unaffected. Any caller inside this class that passes it by name, such as TryParseCore, still needs a check. Existing parse tests for signed, unsigned and invalid input should keep passing unchanged.